The map editor's Back button can get stuck. When a skin is pending, the callback that runs as the button's show animation finishes starts its hide right away. That hide never completes: the button's content stays visible and the button does not take input again. A hide started from a finish callback should run to its end like any other, leaving the button hidden and selectable.

In UIElementEffect.ResetCurrAction, when the show action ends I set the element selectable, call actionFinishCallback(interrupt), and then set _currAction to null unconditionally. If the callback calls HideAnim, which probably installs the hide action as _currAction, that final assignment wipes out the action the callback just started. The hide's own end handling then probably never fires, so the content isn't deactivated and the selectable state isn't restored. I can't just null _currAction before invoking the callback. The callback needs to see the finished action: MapUIEditer's callback, like the one in the test, checks IsShowAction, which probably depends on _currAction.

So I keep a local copy of the action that is ending and clear _currAction only if it is still that same action after the callback returns. A callback that starts nothing, or that starts nothing new, gets the old behaviour. An action the callback starts stays current. The interrupt path through StopEffect goes through the same code, so it is covered too. The test builds a Back-like button with fade-in and fade-out actions, activeChange on, and a callback that hides after a show that was not interrupted. It runs a second of engine time and checks that the content is inactive, the effect is selectable, and no exceptions were raised.